Reading the cached resolve-status option list from Session is wrapped in a try/catch that swallows every exception just to handle a wrong or missing value. That hides real problems and clutters a simple lookup. The cache read should stay quiet about a missing or mistyped entry without catching unrelated exceptions.

Right now GetCSCaseResolveStatusList first builds a throwaway OptionList. Then, inside a try block, it does a hard cast of p.Session["_CSCaseResolveStatusList"], and a catch-all sets oList to null on any exception. The try/catch is only there to turn a failed cast into "reload". But a blanket catch (Exception) also hides anything else that goes wrong, and the initial allocation is wasted. The as operator gives the wanted result directly: null when the key is missing, and null when the stored object is not an OptionList. Those are exactly the two cases where the existing null check calls ReadStatusOptionListForResolve and writes the result back to Session. So the behaviour for both cases stays the same.

The one difference is that an exception from Session access itself, for example session state being unavailable, now propagates instead of silently forcing a reload. I think that is the honest outcome. The comment needs rewording so it no longer mentions the cast throwing. Other session-cache getters in this file probably follow the same pattern and are worth a look. A test should pin down three cases: an empty session triggers a reload, a non-OptionList value triggers a reload and is replaced, and a cached list is returned without calling eCSCaseAccess.